In TemplateObjectHelper, the extension methods that set the template prompt order and the primary-prompt flag use a meaningless local name, `entity1`, for the cast result. The name should make clear that it holds the entity viewed as one with dynamic properties, so the code reads easily. Behaviour must not change.

SetTemplatePromptOrder and the setter for IS_TEMPLATE_PRIMARY_PROMPT both cast the incoming EntityBase with `as EntityWithDynamicProperties` into a local called `entity1`. Each returns if that is null, and otherwise calls SetProperty with "TEMPLATE_PROMPT_ORDER" or "IS_TEMPLATE_PRIMARY_PROMPT". The name `entity1` only says "the other entity". Next to the `entity` parameter it is easy to misread, and it hides the reason for the null check: the entity may not support dynamic properties. I'm renaming it to `dynamicEntity` in both methods and touching nothing else.

I could have used a pattern match such as `if (entity is not EntityWithDynamicProperties dynamicEntity) return;`, which is shorter. It changes the form of the code, though, and this should stay a pure rename that is easy to review. The early return on a null `value` in the flag setter stays where it is. No other references need updating, since the name is local to each method. A test would only confirm behaviour is unchanged: the property is set on dynamic entities and nothing happens on other entity types.